The outgoing-email page gets its config id and its total record count for paging from the integer return values of two stored procedures. These calls must clearly ask for that integer result, so that cnfId and max still get the right values once the data-access layer tells result kinds apart.

Right now the page opens a gdba, passes @sbId, and calls ExcQuery("cSmsEmailCnf2") with no indication of what kind of result it wants. It then copies ext.ReturnVal into cnfId. In the same way, rcSmsEmail2Email fills max, and max probably drives paging. Both calls depend on ExcQuery's default being the procedure's int return value. The data-access layer is probably changing so that callers say which result they read. Pages such as GelenFax, gelenevrak_scan2gelen and gelenevrak_yeni are being updated the same way. I could leave the default in place, but stating RETURN_VALUE_INT at each call makes the intent explicit and consistent across the project.

The rest of the page stays as it is. cnfId still feeds @cnfId, and @emlOk still goes in as true. Other ExcQuery callers across the project still need a look so none are missed. A test should confirm that cnfId and max match what each procedure returns, including 0 and an error value.